The project-menu tests carry their own copy of everything needed to start the main window. That includes a temporary root with Data, Template and Backup folders, a copied SysCommon.dat and template, a timer that answers dialogs and message boxes, and small helpers for reading tables. Other test classes need the same setup, so it is duplicated and drifts. The project-menu tests should run on the shared project fixture instead, with the same behaviour as now. The old-version conversion test must still build its .mdb in the fixture's Data folder and check the converted tables.

At present ProjectJobsTests builds its own world in its constructor. It finds the solution folder by walking up to All.slnx, creates a temporary root holding Data, Template and Backup, and copies in SysCommon.dat and 新会计制度.tpl. It then starts frmMain, points G_RegInfo at those folders and runs a timer that answers dialogs. The conversion test creates J10OLD.mdb under m_Root and reads the result through a local ReadTable that takes the file first and the table second. I want the class to inherit ProjectFixture and construct it with MyBase.New(False), meaning no project is open, and to set BoxAnswer to Yes so message boxes get the same answer as before.

In this test that means building the old database under DataDir instead of m_Root. It also means switching every ReadTable call to the fixture's order, table name first and file path second. The fixture's version probably takes the file as an optional argument, which is why the order flips. A quick look at its signature will confirm that before I swap the arguments. I keep the rest of the test as it is: DataTransform, the empty error string, the Ver1.54 template version, the project fields, the added columns and the 账面价值 of 1000 in 表1.

Elsewhere, DataFile and the three-dialog NewProject sequence move into the fixture so other test classes can use them. The assembly-level CollectionBehavior attribute disappears with the old setup. It probably needs to sit once elsewhere in the test project, and I should check where. The fixture's teardown deletes DataDir, but the converted database may still have connections that only the finalizer closes. Collecting and waiting for finalizers before the delete keeps the next test from meeting locked files. The test should still pin down the converted version, the project fields and the migrated 表1 value.